When the open item list has its new row selected and the user picks another group, such as "2" with no items, from frmMain's tree, the reloaded list should again give a usable new row. An item typed there should be saved under group 2. The same applies to the result list.

ShowData, when m_nSort is 0, clears the grid's columns first and clears the rows afterwards, and only when more than one row is counted. On .NET, removing the last column drops the rows along with it. On Mono the rows survive without cells. So when the current cell sits on the new row and the window reloads for another group, the list is probably left with a broken new-row placeholder, and typing a title there does not store an item in the new group. The fix is to clear the rows before the columns, so both runtimes end up with an empty grid before LoadGridNames rebuilds it. frmResult has the same ordering and needs the same swap. I'll add a comment explaining why the order matters.

The test works without a visible frmMain. It sets the current cell to the new row, sets nTCode to "2" and calls ShowData directly, the way the tree would. It then selects the new row again, edits Title to "Pump check" and checks that the Open Item row has Code "2". A matching test for results should use "Valve sticks".